When the right-hand side is built, a prescribed node only carries its prescribed x displacement. Its y value is never written, so vertical prescribed displacements are ignored. Both components of each prescribed node should go into the load vector, so that vertical settlements or lifts actually drive the solution.

The loop over lastPrescribed looks up each node from ModelData.PrescribedDisplacements(i).Name. It copies prescribed(dofX(node)) into values and does nothing for dofY. The comment above it even records the restriction, saying only the x degree of freedom is written. Any y prescription is therefore lost and that entry stays whatever values held before. The fix is to copy prescribed(dofY(node)) alongside the x value in the same loop and drop that sentence from the comment. The other notes stay true: point loads on the same degree of freedom are still added afterwards, and prescribed values are still not scaled by factor.

I'm not adding a per-component "is prescribed" check. The x line copies unconditionally, so an unset y component probably just gives a zero, same as x. Whether zero means "fixed at zero" or "not prescribed" is something I still need to check where the prescribed array is filled.

A test should prescribe a nonzero vertical displacement at one node and check that the solved uy there equals it. A second case should put a point load on that same y degree of freedom and confirm it still adds on top of the prescribed value.